The joystick handler in HandlePanel, and the canvas field in its EffectWidget base class, use names that hide what the values are. One vector holds the player's yaw but is named as if it were a position. A local named like a direction actually holds the base's position. A local is computed and never read. A field named as a CanvasScaler holds the canvas RectTransform. Readers misjudge the clamping math because of this. The names should match what the values are, and behaviour should not change.

In the drag handler, the field `po` is a Vector3. Only its y is set, to `euler_y - 90`, and then it is passed to `Quaternion.Euler` to build `Player_Orientation`. So it is an Euler orientation, not a position, and I'll call it `orientationEuler`. In the max-distance branch, the local `dir` is just a snapshot of `Rect_BG_Rocker.anchoredPosition`. It is then used in `point - Vector2.ClampMagnitude(point - dir, maxDistance)`. Naming it `dir` makes the expression look like a direction is being subtracted, when the code is really pulling the base toward the finger. I'll call it `basePos`. The local `join`, copied from `Rect_Rocker.anchoredPosition`, is never used after it is assigned, so I'll delete it. The property read has no side effects worth keeping.

In the base class, `mCanvasScaler` gets the Canvas object's RectTransform and is used for `sizeDelta.y` in PlaceToSide and in the slide tweens. `mCanvasRect` describes it honestly. It is private, so the rename stays inside that class. I'm renaming rather than switching to a real CanvasScaler, because the code needs the rect size, not scaler settings. Every change here is a rename or the removal of a dead local, so the compiled behaviour should be the same. A test should check that the yaw stays `euler_y - 90`. It should also check that the comment's example still holds: base at (0,0), finger at (300,0), max 150 puts the base at (150,0).